The signing code in the iTextSharp.sm2 namespace is hard to read because its local variables have cryptic or misspelled names: `rel` for the signed PDF bytes, `allowSin` for the annotation-permission check, and `tc` for the seal's appearance stream. One pre-sign branch also stores a result in a temporary only to return it on the next line. I want these names to say what they hold and the redundant temporary gone, so reviewers can follow the signing flow. Behaviour, public signatures, and exception messages must stay exactly the same. This is part of a wider naming cleanup across the namespace.

The two signing entry points both declare `byte[] rel = null`. They rewind the caller's stream if it can seek and run the stamper. One records the digest on the passed-in `SignBaseData` and the other records it on `signInfos.First()`. Both then set `rel` to the output stream's array and return it. Nothing about `rel` tells a reader that it holds the finished signed PDF. I'll rename it `signedPdf` in both methods so the two paths read the same.

The permission check is worse. `allowSin` looks like a typo, and in a signing library it sits next to the word "sign" in the thrown message, which invites misreading. The boolean is true when `reader.Permissions < 1` or when the `ALLOW_MODIFY_ANNOTATIONS` bit is set. Together with `certifyLimit`, which tests for `CERTIFIED_FORM_FILLING`, it decides whether to throw `InvalidOperationException`. Renaming it `allowSign` matches its role. I must keep the condition expression and the negation in the `if` exactly as they are. Only the identifier changes.

In the appearance-building method, `tc` is a `PdfAppearance` created at `sealWidth` by `sealHeight`. The rotation switch picks an image for `signSeal`, then the code adds that image to the appearance and sets it as the normal appearance of the signature annotation. `sealAppearance` fits how it is used and sits well beside `signSeal`. All three uses of the name have to change together: the declaration, `AddImage`, and `SetAppearance`.

In the pre-sign branch, `hashResult` is assigned from `MakeSignature.PreSignBegin` and returned on the next line. Returning the call directly keeps the same arguments in the same order: appearance, es, chain, tsaClient, 0, signStandard, and the two conditional seal-data expressions chosen by `isGM`. There is one observable difference to keep in mind. With the temporary gone, a debugger can't stop on the variable, but runtime behaviour doesn't change.

I'm not going further in this file. I could rename `pswd`, `es`, or `certifyLimit`, or restructure the duplicated seek-and-sign blocks into a shared helper. A helper would be the bigger improvement, but it changes control flow and needs its own review. The sibling files in this cleanup are getting the same treatment: pure renames such as `inps` to `revision`, `signerEq` to `signerId`, and `signNamescp` to `mergedSignNames`, plus collapsed return temporaries. Keeping this file to identifiers and one collapsed return keeps the whole change consistent and easy to verify.

All renamed variables are locals, so nothing outside these methods can reference them. I still want a project-wide build to confirm there is no shadowing or leftover use of an old name. Existing tests are enough, but they should pin down a few things. Signing a normal PDF still returns non-null bytes and sets `OriginalHash`. A saddle signature still sets the hash only on the first entry. A PDF certified with form-filling, or one whose permissions forbid annotation changes, still throws with the same message. Pre-sign mode still returns the `PreSignBegin` result unchanged.